When a painted route has points stacked on top of each other (the pen held still for a few frames), or has been smoothed, the actions saved in the arc file land on the wrong arcs. An action set at one point can show up on a neighbouring arc, or be lost. The arc data, and the gizmo preview, should give each action to the arc that ends at the point carrying it. An action at an arc's middle point should still split that arc there. This matters because the exported route drives behaviour at specific places along the path.

In GenerateDataPoints and OnDrawGizmos, the geometry comes from GetPoints(), which returns a Vector2 array. The action values come from somewhere else: Line.GetPosition(v + 1).z and Line.GetPosition(v + 2).z, read straight from the line renderer. The arc loop walks the index v through Points and builds a circle from Points[v], Points[v + 1] and Points[v + 2]. It reads the action of the end point, and uses the middle point's action to decide whether to split. That only works if index v means the same point in both sources.

The test comment about smoothing, "29 points left once repeats are dropped", suggests that GetPoints drops repeated points, so its indices probably drift from the line renderer's indices as soon as the stroke has a stack. I still need to confirm that inside GetPoints. If it holds, every arc after the stack reads its action from a point shifted by the number of dropped repeats. Smoothing makes this worse, because each action point gets a twin without an action, and an index offset can then land on the empty twin.

The cleanest fix is to make the points carry their own actions. GetPoints returns a Vector3 array whose z is the action. Both methods then read Points[v + 1].z and Points[v + 2].z, so geometry and action always come from the same filtered list. I could instead map indices between the filtered list and the line renderer, but that repeats the dedup logic in a second place and breaks again if GetPoints ever changes. I have to check how a stack's action is handled when its repeats are dropped, so that an action on any copy is not lost. The circle helpers take Points[v] and similar values. Their parameters look like Vector2, so I need to confirm that passing a Vector3 converts to Vector2 implicitly and ignores z rather than breaking the geometry. The split branch in both methods has to read the middle point from the same array as well.

For tests, I extend the quarter-circle scenario. The stroke repeats Arc[0] twice at its start, clicks point 2 twice so it carries 0.02, and clicks point 3 once for 0.01. The save test then expects the first arc's action to be 0.02 where it was 0.01. The middle-point split still gives two -22.5 halves, and the leading count in the save and Ctrl+S outputs rises by two, matching the two stacked points. A second test smooths the same stroke, saves it, and reads every third line of the arc block, which holds the action. It expects a 15-arc sequence that is zero except 0.02 at the sixth arc and 0.01 at the tenth. That pins down that neither stacking nor smoothing twins can shift an action to another arc, and that no arc gains a spurious action.

I share the stroke-and-actions script between both tests so the two scenarios cannot drift apart.